The slow-motion toggle ignores its configured slow-down factor. It always slows time by a hard-coded 10, so editing the constant has no effect. Time scale, physics step and maximum frame delta should all follow the configured factor. Entering and leaving slow motion should still restore normal timing exactly.

When `Time.timeScale` is 1, the toggle divides it by a literal 10f and stores the result in `SloMo.newTimeScale`. It also divides `Time.fixedDeltaTime` and `Time.maximumDeltaTime` by 10f. The restore branch sets the scale back to 1 and multiplies both deltas by 10f. A comment already warns that dividing by 10 literally rather than by `SLOW_FACTOR` means changing the constant alone does nothing. The fix is to use `SloMo.SLOW_FACTOR` in all five places, both the divisions and the multiplications.

The two branches have to use the same factor, or the deltas drift a little further on every toggle. The restore check compares against the stored `newTimeScale`, so that part still holds for any factor. I should confirm that `SLOW_FACTOR` is a float and can never be zero. A test should set a factor other than 10, toggle once and check that the scale and both deltas are divided by it. It should then toggle again and check that the original values come back and `timeFlowChanged` fires each time.